When items are added to an existing archive, the switch to the large-archive format is decided by doubling the current entry count. The real number of entries is never checked. Archives that will pass the classic 65535-entry limit can miss the switch, and small ones can take it for no reason. The decision should use the actual resulting entry count.

The entry-count check adds base.G.T() to itself and compares the sum against 65534. That doubles whatever count base.G holds, so it has nothing to do with how many entries the archive will end up with. An existing archive with few entries that receives a large batch stays in the classic format and can overflow its limit. An archive with a little over 32767 entries that gets one addition is switched over needlessly. The right quantity is the existing entries plus the ones being added, so I compare existing.L().T() + addCount against 65534. I also rewrite the comment to describe that sum. The size check beside it, which compares the file length plus U against 4200000000, already follows the same idea and stays as it is.

The mirrored code in the other file has the same doubling and gets the same fix. I still need to confirm that addCount really counts the entries to be added, including any that come from directory expansion. A test should pin the boundary: a total of exactly 65534 keeps iZ unset, and 65535 sets it. It should also check that a small archive with a large batch switches, and that a large archive with one addition below the limit does not.